Overwriting an existing file with a shorter one leaves old bytes at the end, so the output ends up corrupted with trailing garbage. Separately, the legacy fallback text encoding changes with the machine and runtime. Saved files should contain exactly the new content, and legacy text should decode the same way everywhere.

CreateWriter and CreateXMLWriter both open the target with FileMode.OpenOrCreate. That mode keeps an existing file's length. When the new content is shorter than the old, the old tail stays after the new bytes, and JSON/XML readers reject it or misread it. FileMode.Create truncates an existing file and creates a missing one, so it matches what "write this file" means. I prefer that to adding SetLength(0) calls at each call site. The CreateXMLWriter overload that takes a FileStream is the caller's concern. Other places in the project that open files for writing with OpenOrCreate probably need the same check.

FALLBACK_ENCODING is Encoding.Default. On .NET Core that is UTF-8, not the ANSI code page, so legacy files that fail strict UTF8_ENCODING decoding are "fallen back" to UTF-8 again. I'm pinning it to Windows-1252 through CodePagesEncodingProvider.Instance. That needs the System.Text.Encoding.CodePages package referenced. Tests should write a long file and then a short one to the same path and assert only the short content remains. They should also decode bytes such as 0xE9 through the fallback as 'é'.